The end-of-level results screen is out of step with the UI and font layer the rest of the game uses, and it should build and behave like the pause and failure screens. Its button flags, text alignment values, screen-state check and exit call use names that layer probably no longer defines. Continue should close the UI and hand the exit code (end sequence, start level or level select) back to the game, not step back one panel. Celebration particles on stat lines should spawn while the screen is active. Text alignment and button layout should look the same as before.

Today the results screen talks to the UI and font code in an older vocabulary. The Continue button is drawn with `EButtonFlags.Tappable | EButtonFlags.Default`. Every `RenderString` call passes an `EJustification` value: Left, Right, Centre, or Right|Bottom for the threshold labels beside the tree. The stat-line bounce spawns particles only when `GetState()` returns `EUIScreenState.Transitioning`. When Continue is pressed, each of the three branches sets an exit code and then calls `ActivateScreen(EUIScreen.None, EUIActivateType.BackOnePanel)`. The pause and failure screens are being moved to the same current names, so this screen has to follow or it probably stops compiling.

For text, the font's own flag set is `CFont.ERenderFlags`, and `RenderString` takes it as an int. I map Left to `Left`, Right to `Right`, Centre to `HCenter`, and the threshold label's Right|Bottom to `(int)CFont.ERenderFlags.Right | (int)CFont.ERenderFlags.Bottom`. The other screens already use `(int)CFont.ERenderFlags.HCenter` where they used to say Centre, so I copy that. I cast each flag to int before OR-ing them, so the call gets a plain int. The font size, colour and the max-width argument of 23 on the threshold label stay exactly as they are. Only the alignment argument changes.

For the button, `m_pUI.Button` takes its flags as a uint, as the failure screen shows with `(uint)EUIButtonFlags.Cross`. The Continue button becomes `(uint)(EUIButtonFlags.Tappable | EUIButtonFlags.DefaultButton)`. It stays tappable and stays the default, so keyboard or pad confirm should still hit it. I still need to check that `DefaultButton` means the same as the old Default flag.

Exit is the part that changes behaviour. Setting an exit code and then going back one panel does not fit together. The exit code only matters if the UI actually closes and the game reads it. The pause and failure screens now call `EUIActivateType.Exit` after `SetExitCode`, so I do the same in all three branches: `ToEndSequence` when levels restart, `StartLevel` for a level start, and `QuitToLevelSelect` otherwise. I considered keeping `BackOnePanel` and letting the parent panel pass the code on, but nothing suggests a parent panel does that. The other screens also settle on Exit.

The particle condition is the other change in behaviour. The bounce on a stat line happens while the player is watching the results, after the screen has finished sliding in. Checking for `Transitioning` means the particles probably only fire during the slide, or never. Checking for `EUIScreenState.Active` makes them fire while the stats animate in place. I only swap the state value. The `m_afStatLineBounce[i] > 0.5f` threshold and the `bParticles` guard stay as they are, so lines whose value did not change still do not celebrate. The particles still spawn at the horizontal midpoint of the row.

For testing, first the screen must compile against the current enums. Then, pressing Continue in each of the three branches should close the UI and give the game the matching exit code. A stat line whose bounce passes 0.5 while the screen is active should emit particles, and none should appear during the transition. A quick visual check should confirm that names are left-aligned, values right-aligned, the level info and percentage centred, and threshold labels anchored bottom-right, all where they were before.